Calling DeleteChild with null on this diagnostic element is supposed to wipe the whole subtree. In practice it only clears the ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, DataElements and the last slot are all left in place. Deleting a parent therefore leaves its children looking alive, and any later walk of the model can find them.

A null argument should clear every child. Deleting one specific, non-null child should behave exactly as it does today. The same fault exists in several sibling element classes, and they should all end up consistent.

Today DeleteChild is one if/else-if chain. Every condition starts with "objectToBeDeleted == null ||". A null argument always satisfies the first test, so only ShortNameFragments.DeleteChild(null) runs and the rest of the chain is skipped. This matters beyond this one class. When a non-null child is deleted, the method first calls DeleteChild(null) on that child and then marks it deleted. So the short-circuit probably repeats at every level of the tree, and whole subtrees below a deleted node keep their children. The doc comment even describes this as the intended behaviour, so I need to rewrite the comment as well.

The smallest fix that keeps the existing structure is to turn each else-if into a plain if. For non-null input, each branch body then returns right after the matched child is handled. A null argument falls through every test and clears every slot in turn. A non-null argument still stops at the first match, so the single-child semantics stay the same. I considered adding a separate "clear everything" path for null. That would duplicate the list of children and invite drift when a slot is added, so I prefer this version. Dropping the null tests altogether would break the null case entirely.

The final block needs care. It used to be the else branch, and it handles the SupportInfoByte slot plus the ArgumentOutOfRangeException for an object that matches nothing. It becomes an unconditional block, reached both by null and by an unmatched non-null object. I still need to check that its contents clear SupportInfoByte for null without throwing, and that they still throw for an unmatched object. I also need to check how the collection Contains checks behave when the "as" cast yields null, since that could match unexpectedly. The sibling classes with the same chain get the same treatment and their comments corrected. Their last branch stays if/else with the throw.

A test should pin down three things. First, DeleteChild(null) leaves every child empty or null, including DataElements and SupportInfoByte, and the clearing cascades into grandchildren. Second, deleting one specific child, such as Desc, removes only that child and leaves LongName and the others intact. Third, passing a foreign object still raises ArgumentOutOfRangeException.